The land and cost calculation gives wrong or unusable results in several places. The area the municipality still has to acquire comes out wrong. When gross building land is edited and net land, traffic areas and green areas together exceed it, gross land is reduced instead of made large enough, so the areas never fit. When net or gross building land is zero, the relative cost fields, the net-to-gross ratio and the municipal land shares show infinity or NaN. Acquisition area, land distribution and all derived shares should stay correct and readable, including when these areas are zero.

When `inp_groessezuerwerbenderflaeche` is validated, the upper bound `flaeche_abg` is gross land minus the area received through reallocation times `nettobaulandverhaeltnis`, minus the municipal land held at project start. The reallocated area (`groessedurchumlegungzugefallenerflaechen`) is net land. The ratio is net over gross. To count it against gross land, I have to turn it into its gross equivalent, which means dividing by the ratio, not multiplying. Multiplying shrinks it a second time and inflates the acquirable area. So the fix is to divide. A zero ratio would make this division blow up, and nothing on that path guards it. I need to check how the ratio is produced there before I treat that path as done.

In `inputlostfocus_flaechenverteilung`, net land, traffic and green areas can overshoot gross land. The edited field is then cut back by `restbetrag_negiert`. For the three component fields, subtracting makes sense, because lowering the edited part closes the gap. Gross land is the total, though. Taking the overshoot away from it widens the gap, so other land goes even more negative. The right correction is to add the overshoot, so gross land becomes exactly the sum of the three parts and other land becomes 0. The summary comment still says the edited field is always reduced, so I'll note there that gross land is raised instead. The numeric example stays valid because it edits green land.

After `inp_nettobauland` changes, the absolute cost inputs are converted to relative values by dividing by `nettobauland * 10000`. This covers administration, urban planning, engineering planning and surveying costs. With net land at 0, that division produces infinity or NaN in the text fields. I'll add a `nettobauland > 0` check to each of the four conditions rather than clamping the divisor. Clamping would quietly invent a per-square-metre price. One edge case: if these blocks have an else branch, for example one that derives the absolute value from the relative one, then zero net land in absolute mode now takes that branch. It could overwrite the user's absolute value. I have to look at that branch before settling on this shape.

The recalculation further down also divides by `bruttobauland_qm` in several places. It does so for `nettobaulandverhaeltnis` and for the three share fields: share at project start, share after reallocation, and share at sale. With gross land at 0, each of these is meaningless, and 0 is a sensible value to show. A ternary at each spot keeps the rest of the method unchanged. It also matches the guard style I'm using for net land. An early return would skip the monetary fields computed in the same method, which is worse.

I am not clamping negative areas or changing `Math.Floor`. I'm also not touching the rest of the validation call for the acquisition field. Those behave as intended, and changing them would blur what this fix does.

Tests should pin down several cases. First, a concrete acquisition bound: for example gross 10 000 m², reallocated 3 000 m² at ratio 0.6, and nothing owned at start should give 5 000 m². Second, editing gross land below the sum of its parts should raise it to exactly that sum and leave other land at 0. Third, net land of 0 in absolute mode should leave the relative cost fields without infinity or NaN and keep the absolute values intact. Fourth, gross land of 0 should show 0 for the ratio-dependent shares.